The split-beam Grasshopper component accepts only one beam per run, so users who want to split several beams at their split points must wire up multiple copies or rely on iteration. The component should accept a list of beams in one input, with matching split points, so many beams can be split in a single solve.

Right now RegisterInputParams registers the BeamToSplit model-object input with GH_ParamAccess.item and sets its DataMapping to Flatten. The split points come in as a tree. With item access, Grasshopper feeds one beam per SolveInstance call, so the tree of points can't line up cleanly with several beams at once. Switching the beam input to list access lets one solve see all beams together. I can then pair each beam with a branch of the point tree. Flatten mapping stays as it is, so nested beam inputs still collapse into one list.

SolveInstance has to change too. It should read a list of beams instead of one and loop over them. Each beam pairs with its branch of points, probably by index. I need to decide what happens when the branch count differs from the beam count, and how to handle null or non-Beam entries. The outputs probably need to become lists or trees, one entry per beam. A test should check that N beams with N point branches give N sets of split results in order.